The player controller's gameplay button handler calls its parameter `breaks`, though it is the UI button whose name picks the action. The rate-us handler is spelled `RateUS`. These names mislead readers and should match what they hold and the usual casing.

`GamePlayButtons` in `PlayerController` takes a `Button` called `breaks` and switches on `breaks.name`, matching the button object names in the scene. The name has nothing to do with brakes or breaks. It is just the button that was pressed, so I'm renaming it to `button` and updating the XML doc param to match. The private method `RateUS`, which opens the market URL built from `Parameters.Constants.PACKAGE_NAME` and clears `RateUs` on the `GameManager`, becomes `RateUs` to follow normal PascalCase. The "Yes" case calls it, so that call site changes too.

Behaviour stays the same. The switch still matches on the button's name, and the Unity inspector wiring binds to `GamePlayButtons` by method name, which is unchanged. `RateUS` is private, so no other class should call it. I'll still search the project for it to be sure. In the main menu script I'm also renaming `ratee` to `rategame`, for the same readability reason. There is no logic to test, so a compile plus a click on Pause and Yes in play mode is enough.